The DNS resolution job builds the address string it resolves directly from the IP sort value it gets back from the address store. Sort values are probably not raw 32-bit addresses, so the wrong host would be looked up and stored. The resolver should resolve the address each sort value actually stands for.

Right now the loop over `addresses.Keys` casts each double to long and passes it straight to `NetflowIPAddress.FromLong`. It then stores the same value as `IPAddressSort` on the `DNSObject`. The sort value appears to use a padded-decimal layout, where 127.0.0.1 becomes 127000000001, rather than the packed integer 2130706433. If so, reading it as a packed integer yields a nonsense address. I'll convert the sort value with `CommonPacketHelper.IPAddressLongToInt` and cast the result to uint before `FromLong`. I still need to confirm that helper does exactly the padded-decimal-to-packed mapping. `IPAddressSort` keeps the original sort value, so rows still match what the store handed out.

The test fake's `TryGetNextXAddressesToResolve` currently seeds 2130706433, which only fits the old code because it treated keys as packed integers. It has to seed 127000000001 instead, so that it matches what a real store would return. The test should then pin down that the resolved `DNSObject` carries the address 127.0.0.1 and keeps `IPAddressSort` at the original sort value. The uint cast matters for high first octets, above 127, where an int result would be negative.